The tree-view control carries a private depth-first node-lookup-by-text helper that appears to have no remaining callers. It adds maintenance weight and invites misuse through its awkward ref-parameter contract. Remove it so the control only contains code that is actually used.

GetNode walks a TreeNodeCollection depth-first, comparing each node's Text with the requested string using Equals, so the match is exact and case-sensitive. It recurses only while level is below 2, and it reports its result through a ref TreeNode that callers must pass in as null. It is private, so any caller would have to live in this class. I believe nothing calls it now, but I need to search the whole project for GetNode before I take it out, and check that no overload or reflection-based lookup depends on the name.

I am removing it outright rather than rewriting it as a function that returns the node. A cleaner version with no callers would still be dead code. Nothing else in the class should change; the neighbouring clearing helper stays as it is. The best check is that the project still builds and the existing tree-view behaviour, such as populating and clearing nodes, is unchanged.